The async object-function proxy bindings in the CoreNodes area still use the `FenrefenEngine` name everywhere. It appears in the using directive, the namespace, the node browser Category path, and every fully qualified reference to the runtime node types. The rest of the engine now uses `FrooxEngine`, so these bindings point at a namespace and category that no longer match their siblings. These proxies need to resolve against the `FrooxEngine` runtime nodes and appear under the `ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes` category. Otherwise node creation, node association and the node browser are inconsistent with everything else.

This file holds several generic `AsyncObjectFunctionProxy` bindings, for three, four, five, six and eight arguments plus a result. Each is a `DataModelAsyncMethodProxy` over a `Func<..., Task<TResult>>`. The code in each binding has the same shape. `NodeType` returns the runtime node type. `Instantiate<N>` throws "Node has already been instantiated" if an instance already exists, otherwise it builds a new runtime node, stores it, and returns it cast with `as`. `AssociateInstanceInternal` accepts only that exact runtime type and throws an `ArgumentException` naming the expected type for anything else. Every one of those references is written as `global::FenrefenEngine.ProtoFlux.CoreNodes...`. The file also opens with `using FenrefenEngine.ProtoFlux`, declares `namespace FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes`, and tags each class with a `FenrefenEngine` Category path.

The problem is purely one of naming. The engine side is `FrooxEngine`, and the sibling `SyncObjectFunctionProxy_003D` and `_003E` bindings are being moved to `FrooxEngine` in the same change. If this file kept the old prefix, its fully qualified runtime types would probably fail to resolve once the runtime nodes live under `FrooxEngine.ProtoFlux.CoreNodes`. Its Category strings would also split these nodes into a separate folder from the sync proxies.

I'm doing a mechanical rename of `FenrefenEngine` to `FrooxEngine` in every place it appears: the using, the namespace, the Category attributes, and each `global::` reference. An alternative the code suggests is a using alias, or dropping `global::` and relying on the using to shorten the names. I'm not doing that. The data-model class has the same simple name as the runtime node, `AsyncObjectFunctionProxy`, and lives in a namespace that also ends in `ProtoFlux.CoreNodes`. The explicit `global::` qualifier is what keeps the two apart, so I keep it and only change the root. The doubled `FrooxEngine.FrooxEngine` namespace looks odd. I keep that doubled shape and only swap the name, to match the sibling files and avoid colliding with the runtime namespace.

Nothing about behaviour should move. The generic constraints stay exactly as they are: `where T0 : unmanaged` and friends on the smaller forms, and T1 and T3 through T7 on the eight-argument form. The `GenericTypes(EnginePrimitivesAndEnums)` attribute stays as it is. The instantiate-once guard, the `as N` cast that can yield null while still storing the instance, and `ClearInstance` are unchanged. One observable text change is inside the `ArgumentException` message. It interpolates `typeof(...)`, so it will now print the `FrooxEngine` type name. Anything matching on that message text would need updating.

Other files have to follow. The sync proxy bindings are already part of this change, but I still need to search the project for any remaining `FenrefenEngine` string, especially in Category paths. Persisted or serialized data that names these types by full name probably needs a look too, since the namespace of the data-model classes changes. Saved graphs referencing the old names may need a mapping, and I should check whether one exists.

A test should instantiate each async proxy arity and assert that `NodeType` is the `FrooxEngine.ProtoFlux.CoreNodes` runtime type. It should check that `Instantiate` returns a non-null node of that type and throws on a second call until `ClearInstance`. It should check that `AssociateInstanceInternal` rejects a mismatched node with the updated message. A reflection check that the Category attribute reads `ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes` would pin down the node browser placement.